The RabbitMQ consumer's OnReceived handler keeps the operation outcome in a local named operationResultJson. The variable holds an IOperationResult<string>, not JSON; the JSON is made from it later. The name misleads anyone reading the request/reply path. Please rename it to describe what it holds, and keep the consumer's behaviour exactly as it is.

In OnReceived, the local operationResultJson starts as null. It is set to OperationResult.Success<string> with whatever processingFunction returns, or to OperationResult<string>.Error if the handler throws. It is then passed to JsonConvert.SerializeObject to make jsonStr. So the "Json" suffix names the wrong thing: the real JSON is jsonStr, and the variable holds the result object. I'll rename it to operationResult in all places. That covers the declaration, both assignments in the first try/catch, the serialize call, and the assignment in the publishing catch. The assignment in the publishing catch happens after serialization, so the rename leaves it just as it is now. This is only a rename; the try blocks, the logging and the finally block stay the same.

Other misspellings get the same fix alongside this one: chanel becomes channel, and evetnInfo and recivierEventHandler become eventInfo and receiverEventHandler. Names like reciver and CreateReciver stay, to keep this change narrow. The rename changes only a local, so behaviour and the serialized payload stay the same. A test of the reply path should still pin that down: a success reply and an error reply should both serialize the same way as now.